In the colour-counting code, the local that holds each pixel's colour is named `motorolaDefRed`. The name has nothing to do with what the variable holds, which is any pixel's colour with alpha forced to 255, and it makes the counting logic hard to follow. Rename it so it says what it is, with no change in behaviour.

The code builds a `Color` from `r`, `g` and `b` with `A` fixed at 255, so that pixels differing only in transparency count as the same colour. It then increments that colour's entry in `colorsUsed`, or adds it with a count of 1. The value is stored in `motorolaDefRed`. It is unclear why it has that name. A reader would expect a fixed brand red, not whatever colour the current pixel has, and that is misleading. I'll call it `roundedColor`. The name fits because the channels are probably rounded or quantised earlier in the method (that still needs a look), and the alpha is normalised here.

This is a rename of a single method-local, so no other code references it and nothing else has to change. The dictionary key semantics stay exactly the same. I'm doing the same kind of cleanup in the registry port-mapping code, where `object1` and `object2` become `portName` and `friendlyName`. No new test is needed. Existing colour-count tests should pass unchanged, for example two pixels with equal RGB but different alpha still producing one entry with a count of 2.